Longitude2Text and Latitude2Text sometimes print impossible positions. A value that lies just under a whole minute or degree can come out with "60.0000" seconds and a minute or degree that is one too low. For example, a latitude of π/3 radians should read N 60° 0' 0.0000", but it does not. Without seconds, the decimal minutes can show the same fault. Any value whose rounding crosses a boundary should carry into the next minute or degree, so the text matches the position it names. Existing outputs such as the 0.2 rad examples must not change.

Today both formatters convert radians to degrees, take the absolute value and hand it to three private helpers. GetDegrees truncates the value. GetMinutes scales the fractional degree by 60 and truncates. GetSeconds recomputes the fractional minute and scales it by 60. Degrees and minutes are each truncated on their own, and the result is rounded only at the very end by the "0.0000" format. The comment in GetSeconds already admits that a value just under 60 can print as "60.0000". The no-seconds branch has the same weakness, because minutes plus seconds/60 can round up to 60.0000 while the degree stays truncated.

The cause is that the rounding happens after the split, so a carry has nowhere to go. π/3 converted to degrees lands a hair below 60, which gives 59°, 59', and a seconds value that formats as 60.0000. I want to round once, before splitting, at exactly the precision that gets printed. Then the split works on a value that is already final, and any carry has already reached minutes and degrees.

So I compute a single absSeconds. With seconds shown, the absolute degrees are multiplied by 36000000 (ten-thousandths of a second), rounded, and divided by 10000. Without seconds, the multiplier is 600000 (ten-thousandths of a minute), and the rounded count is turned into seconds by multiplying by 60 before dividing by 10000. Both branches can then share one representation. The helpers change meaning to match. GetDegrees becomes the value divided by 3600, truncated. GetMinutes becomes (value % 3600) / 60, truncated. GetSeconds becomes value % 60.

I considered patching the symptom instead. One option is to clamp seconds to 59.9999. Another is to check for a rounded 60 and carry by hand through minutes and degrees. Clamping prints a wrong value. Manual carrying needs the same logic twice, once per unit, and again for the decimal-minute form. Rounding on an integer grid first removes the problem for every branch. It also lets GetSeconds drop its recomputation from scratch.

Some edge cases need care. The hemisphere letter must still come from the signed degrees, not from absSeconds, and it does. A 0 latitude keeps printing "S 0° 0.0000'", as the existing test expects. After dividing by 10000 and taking %, tiny floating residues can remain, but they are far below the fourth decimal the formats show. Math.Round uses its default midpoint rule, which only matters for exact half-units at the fourth decimal, and I leave that as is. Since the helpers are private and now expect seconds, I still need to check that no other caller in the class passes them degrees. For the 0.2 rad examples, rounding before splitting should give the same digits as before, 27' 32.9612" and 27.5494'.

The tests should pin down the boundary case directly: Latitude2Text(Math.PI / 3) must give "N 60° 0' 0.0000\"". The existing assertions must keep passing unchanged: E 11° 27.5494', S 11° 27' 32.9612", and S 0° 0.0000'. Those show that ordinary values and the no-seconds form are undisturbed by the new single rounding step.